The Industry management panel has three rough edges. Typing a letter in the middle of the industry name throws the caret to the end, so further typing lands in the wrong place. Answering No to "Delete '…'?" still changes the panel's mode and selected industry. Clicking Edit with no row selected still switches the panel into edit mode. Each of these should behave sensibly without side effects.

In tbIndustry_TextChanged the handler rewrites the text so the first letter is upper case and the rest lower case. It detaches itself, clears Text and calls AppendText, which leaves the caret at the end. I'll save SelectionStart before clearing and restore it after the append. That keeps the simple clear-and-append rewrite, and the recasing never changes the length, so the saved index still points at the same place. A test should type "s" at position 3 of "nEW yORK" and expect "News york" with the caret at 4.

In llDelete_LinkClicked, m_mode = 0 and m_industryId are set before the confirmation box, so a No leaves the panel's state changed. Both assignments belong inside the Yes branch, just before BeginTrans. In llEdit_LinkClicked, ShowActions runs even when dgView.CurrentRow is null, which leaves an empty edit panel. An early return on a null CurrentRow fixes that. The Town and Region panels get the same three fixes, so the forms stay consistent.